The metrics submission code wraps its values in explicit int casts that appear to do nothing: the max-combo flag, credits collected, laser shots fired and the most bounces. They clutter the calls and make readers wonder whether a conversion is really needed. I want those calls cleaned up so they pass the values as they are, while Kongregate still receives exactly the same values and types.

When the highest combo is reached, metricsManager gets the "inGameMetricsCollection" component and invokes SubmitGotMaxCombo. Later, once a logged-in, non-Guest Kongregate player has not yet submitted, it invokes SubmitKreditsCollected, SubmitTotalAmountsLaserShotsFired, SubmitMaxTimesLaserBounced and SubmitMaxAmountOfKreditsCollected. Each call builds a System.Object array whose first element has an explicit (int) cast. For the literal 1 the cast is plainly redundant. For creditsPickedUp, plasmaShots and mostBounces it is only redundant if those fields are already ints, and I need to confirm that before touching them.

That check matters because the arguments are boxed into an object array and dispatched by name. If any of the fields were a float or a long, dropping the cast would box a different type, and the receiving method, which probably expects an int, could fail or behave differently at runtime without any compile error. So I check each field's declaration first, then remove only the casts and leave the method names, userId and the guard conditions alone. The SubmitHighScore call already passes the result of getPoints without a cast, so it stays as it is. A test, or a manual run in a Kongregate build, should confirm that each submit method still receives an int with the same value as before, including the constant 1 for the max-combo flag.